In the status handler of the updater page view model, the local that holds the cast status is named `rptUpdaterStatusType`. That name is unclear and reads as if it held a status type, not the status itself. It should get a clear name so the countdown handling is easier to read and maintain. Behavior stays the same.

When `userStatus` is an `UpdaterStatus`, the handler casts it into a local called `rptUpdaterStatusType`, switches on its `StatusType`, and for `E_STATUS.COUNT_DOWN` unboxes `Info` as an int to format `Strings.StatusWaitingSeconds`. The prefix "rpt" is unclear, and the suffix "StatusType" makes `rptUpdaterStatusType.StatusType` read like a type of a type. The variable holds the whole status object, so `updaterStatus` describes it.

This is a pure rename, so I only touch the declaration and its two uses, the switch subject and the `Info` unbox. The existing comment warning that `Info` must be a boxed int still applies unchanged. I could switch to pattern matching with `is UpdaterStatus updaterStatus` and drop the explicit cast, but I keep the edit minimal and behavior-neutral. Nothing outside this method refers to the local, so nothing else needs changing. A test, if any, would just confirm that a `COUNT_DOWN` status with `Info` 30 still sets `StatusText` to the formatted waiting message.